The wrapper helpers that turn a managed Max object into its native pointer cast the argument to Autodesk.Max.IImplementable before reading Implementation. This cast looks redundant and clutters many generated wrappers. Remove it everywhere without changing any conversion behaviour.

Today the static helper for SSChamferMouseProc returns a null pointer when managed is null. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerSSChamferMouseProc and calls unmanagedSSChamferMouseProc. The IImplementable step only helps if the parameter's declared type lacks Implementation or hides it with a different member. I expect that type already inherits it, so I can read managed.Implementation directly. I still need to check that for each wrapper I touch. If a type lacks the member, or hides it with a different one, the simpler form fails to compile or binds to the wrong member. I keep the container cast because that is where the real type check happens.

The same pattern runs through the Light, GUPHandler, ModContext, PFlow and other wrappers, so I edit them together. In ModContext the outer pointer cast on the return value also looks redundant. Behaviour must not change. Null still gives a null pointer, and an Implementation that is not the expected container still throws InvalidCastException, as the comment says. Beyond a clean build, tests should check that null maps to null, that a real wrapper returns the pointer it already holds, and that a mismatched implementation still throws.